When a ticket is fetched with attachments included, the description loses text: any stretch before a link that cannot be fetched as an attachment silently disappears. Asking for a ticket number that does not exist, or exporting one, crashes instead of returning nothing. Linked-file downloads also leave their connections open. Descriptions should stay intact, and a missing ticket should yield no result.

The description rewriter walks the text from link to link. For each link it tries to download the target into an attachment and, when that works, copies the text up to startIndex and then the attachment name. If the inner condition fails, nothing is appended. If the request throws, the empty catch swallows it, and lastCopied still advances to lastIndex. Either way the text between lastCopied and lastIndex is dropped. That fits a relative "help.htm" link eating "See " or a mailto link eating " or ". I will append that same segment in the missing else branch and in the catch, so every path copies it once. The stream and web response are also never closed. Closing both in a finally after the read loop frees the connection even when reading fails partway.

GetIncident can return null for an unknown number. ExportIncident then dereferences it at once, and the request handler passes it to GetAttachments. I will make ExportIncident return null early and guard the attachments call. SetResponseData still receives null, so it probably needs a look to confirm it tolerates that. The export loop that calls ExportIncident has to skip null tickets. The test should check that the text before an unfetchable link survives and that a nonexistent number returns no Summary.